The luck-draw test always makes a single draw before the ten-draw, so the ten-draw is only ever tried with gems already spent and exactly enough left for it. It never checks what a single draw does after a ten-draw, and it only confirms loosely that a ten-draw request reached the server. I want the test to do the ten-draw first and then the single draw. It should check the gem balance after each, the exact requests sent for each kind of draw, and that a draw refused for lack of gems grants no items. Balance and request bugs that depend on the order of draws would then be caught.

Today LuckDrawDrawsOnceAndTenTimesUntilTheGemsRunOut opens the manual page and checks the rates. It then clicks CurrencyOneTimesBtn, skips the show-time page, and expects a box with _CntText "5" and _MoneyCntText "90". After that it does the ten-draw. It skips both the show-time page and the result page, and expects ShowSSREffPage with ten boxes, nine of them with _CntText "2", and the balance at "0". A last single draw then shows the "宝石不足" toast. The only server-side assertion is that the log contains the TanSuoId 3 request somewhere. Nothing checks what the single draws sent, or whether the refused one came back with items.

That order leaves a gap. The ten-draw only ever starts from 90 gems. The single draw never starts from the balance a ten-draw leaves, so a stale or wrongly recomputed balance after a multi-box result page would not be caught. I want to swap the order and rename the test to LuckDrawDrawsTenTimesThenOnceUntilTheGemsRunOut. The ten-draw should now leave _MoneyCntText at "10". The single draw should bring it to "0" and show exactly one LuckDrawBox with _CntText "5". The final click should then hit the toast. The costs are the same as before, 10 for one and 90 for ten, so the numbers stay consistent with the old flow. Only the starting point of each draw changes. The scripted Replies probably need to match the new order as well, and I still need to look at that.

For the ten-draw I'd rather wait on the exact request and reply pair, "CMD_CS_Activity_TanSuo {"TanSuoId":3} -> CMD_SC_Activity_TanSuo, CMD_SC_Item_UpdateItems", right after the effect page appears. That is better than a Contains on the log at the end, because it ties the request to that step and also checks that items were updated. I could also use WaitForRequest for the single draws. However, the refused draw also sends TanSuoId 2, so waiting on that text alone can't tell the two single draws apart.

So at the end I count the log instead. There should be exactly two TanSuoId 2 exchanges answered with CMD_SC_Activity_TanSuo, using \b so that both the reply followed by a comma and the bare reply match. Exactly one of them should reach UpdateItems. That pins down that the client still asks the server when gems run out, and that the refusal grants nothing. The edge case is the regex: the ".*UpdateItems" pattern must not run across lines into the TanSuoId 3 entry. Since . doesn't match newlines by default, it stays within one log entry, as long as each exchange is logged on its own line.

The checks on the ten boxes and the nine entries with _CntText "2" also carry over, and a Single check is added on the one-draw dump. Together these make sure the result page shows the right number of boxes for each kind of draw, whatever the order.